In the Petrofrac sections grid, the stage 1 spinner in each row is wired to the operation-set name input instead of the stage 1 value. Users editing stage 1 see and overwrite the wrong field. The stage 1 control should read and write its own PZ_STAGE1 input per row, like the stage 2 spinner, and keep its InputUnits exposure.

Right now spnPZ_STAGE1_var1_Property is registered on grdProp_Sections_GridData_ItemTemplate with ExposeAs set to InputUnits and a DataPath of "@main.Input.PZ_OPSETNAME.@id.@x". Its summary even says it binds to PZ_OPSETNAME rather than a PZ_STAGE1 path. The stage 2 declaration just above it uses the "@main.Input.PZ_STAGE2.@id.@x" pattern. So the stage 1 spinner is pointed at a different input, probably a copy-paste slip, and edits in that cell land on the op-set name, which is probably text and not a unit-bearing number.

The fix is to set the DataPath to "@main.Input.PZ_STAGE1.@id.@x" and reword the summary to match. I keep ExposeAs = InputUnits, since stage 1 should behave like a unit-converted numeric input. I don't remap the whole template or add an alias, because the stage 2 sibling already shows the naming convention. Before relying on this, I still need to check that a PZ_STAGE1 input exists under @main.Input. I also need to check whether any other control in this template still binds PZ_OPSETNAME and so relied on this binding. A test should set a stage 1 value in a row and confirm that only that row's PZ_STAGE1 changes, with PZ_OPSETNAME left as it was.